Localised-string lookup is currently reached through the DravoNia class. Callers such as monster parties, the monster table, map locations, journal entries and the shop export all go through it just to translate database keys. We want lookups to go through a dedicated localisation entry point instead, so that translation no longer depends on that class. What players see must not change.

In this file, MonsterParty and MonsterTable call DravoNia.GetLocalisedString to turn raw database values into display text. One call handles the CharacterSheets display_name for a group's unit type. Another handles the first column of a query result. A third handles the "name" field of a monster table row. Each call takes a string and returns the translated string, and the surrounding logic does not depend on where the lookup lives. The problem is only ownership: translation sits on DravoNia instead of somewhere dedicated to localisation. So I am pointing every call site at Localisation.GetLocalisedString with the same argument and nothing else changed. The empty-string early return and the StringFunctions.initWithString wrapping stay as they are.

I could leave a forwarding method on DravoNia and migrate callers slowly. But the same rename is needed in MapLocationType, MapLocation, JournalEntry, WQShopController, OverlayGainAbility and JournalPageTalentView, so switching every caller now is cleaner. I still need to search the project for any remaining DravoNia.GetLocalisedString references. A test should confirm that monster names and unit types come out identical for a known key, including when the database value has no translation.